Some spots in the view models and views have needless ceremony: a variable declared on one line and assigned on the next, a temporary made only to be returned, redundant int casts on literals, and a misleading variable name. Tidy these without changing behaviour, so the code reads more plainly.

In the view model, the ComicImageUrl setter declares `imgUrl` and assigns it on the next line. I can fold that into one declaration with the initializer. The null check and the MessagingCenter send stay as they are. In the ComicImage getter, the built Uri goes into an `ImageSource` local only to be returned at once. Returning `uri` directly works because the getter's return type is ImageSource and the implicit Uri conversion still happens. The comment already explains that, so it stays. The `""` branch is left untouched.

The related view files need the same kind of tidying. In AboutPage, `methodInfo` actually holds a Version, so it becomes `version`. The banner height helper drops the `(int)` casts on integer literals. None of this should change behaviour. A test could check that a protocol-relative URL still gives a UriImageSource with an https URI, and that the image URL message still fires.